The backup task class no longer builds against the current project layout. Its shared helpers have moved namespace. The result interface it uses, IResult, now resolves ambiguously. Its directory calls clash with the filesystem types the file already uses. Its cloud upload call no longer matches the uploader's signature.

I want the class to compile again with unchanged behaviour. A run should still collect its step results and delete obsolete backups. It should still send the notification email and raise the done event. Uploads should still honour cancellation. Without this, no scheduled backups can be produced.

Today this class keeps a List<IResult> called BackUpResult for each run. It passes that list by ref to DeleteObsolteBackups, then to SendEmail, and finally to BackupDone, which raises BackupDoneEvent. It pulls helpers in with a static import of AlleTia.Commons.Utils. It aliases FileInfo and Path to the Alphaleonis long-path types. When not in local-only mode, it uploads each zipped database with CloudDrive.UploadFileAsync, passing the cancellation token as a named argument.

The helpers now live under AlleTia.Utils, so the static import has to point there. IResult probably no longer resolves to a single type now that the project has its own result types alongside ZalviRix.Core.Interfaces. Directory likely clashes between System.IO and Alphaleonis.Win32.Filesystem. The UploadFileAsync call with a named cancellationToken probably no longer matches the uploader's current parameter names or overloads.

I'll write ZalviRix.Core.Interfaces.IResult in full at every use: the local list, the ref parameter of DeleteObsolteBackups, and the parameters of SendEmail and BackupDone. I could drop one of the imports instead, but the file likely needs other members from both namespaces. The other backup classes are being fixed the same way, so qualifying keeps them consistent. For Directory I'll add an alias to the Alphaleonis type, which follows the pattern already used for FileInfo and Path and keeps long-path behaviour. For the upload I'll pass the arguments by position with null in the third slot. I still need to check that this slot is an optional progress callback. Progress in this method is reported around the call through OnProgressUploadFile, not through that argument, so passing null should change nothing.

The BackupDone signature must still match whatever subscribes to BackupDoneEvent. The sibling backup class and the directory-synchronisation process are getting the same qualification, so the result types stay the same across them. I still need to check that every Directory call in this file works with the Alphaleonis type. I should also search the file for any other named-argument calls to the uploader.

A test should pin down four things. The upload still stops when the token is cancelled. Errors from obsolete-backup deletion land in BackUpResult and reach both the email and BackupDone. Local-only runs skip the upload entirely. Directory creation and cleanup still work on long paths. A plain build of the whole solution is the first check, since most of this is about types resolving.